The roof module no longer compiles. In this file the ridge-purlin code refers to purlin location-type and alignment names that the enums do not define, and one `ProjectionEdge` construction from `null` is ambiguous. The build needs to succeed again, with ridge purlin placement and height working exactly as they do now.

The ridge-purlin code tests `rp.LocationType == ePurlinLocationType.eStandard` and `rp.Alignment == ePurlinAlignment.eCentre`. The first check appears in two places: the crease-end placement and the height getter, which returns `lastCrease.GetHeightAboutWall()`. Neither name seems to exist on the enums the project now builds against. The enums probably offer `eVertical` and `eRotatedLocal` for location and `eMiddle` for alignment. The other files I'm fixing already map their plain or absolute placement names onto `eVertical`, and their plumb, skewed and with-rafter names onto `eRotatedLocal`. So "standard" becomes `eVertical` and "centre" becomes `eMiddle`. I am not adding alias members to `ePurlinLocationType`. That would leave two names per meaning and split the code further.

Separately, `new ProjectionEdge(null)` probably fails because more than one constructor takes a reference type. The getter's comment says it creates a part with no parent crease. Casting to `(Crease)null` picks that overload and keeps the behaviour. Other callers and the enum files still need a look. A test should check that a vertical ridge purlin's height equals `GetHeightAboutWall()` and that a middle-aligned one is offset by half its width.